When generating a remittance (.rem) file, the file handle is never released if generation fails partway, or in any other case where the stream is not closed by the generator. The file stays locked until garbage collection. The file should always be released without causing a new error on the success path.

Right now the method opens a StreamWriter on the path built from DiretorioArquivoRemessa and the file name. It then passes only streamWriter.BaseStream to GerarArquivoRemessaPagamento, and nothing ever disposes the writer or the stream. If building the payments throws, or int.Parse on SequenciaArquivoRemessa throws, the exception is turned into a failed Retorno. The .rem file stays open and locked. According to the comment, the remittance generator closes the stream itself on success. So the leak matters on the failure paths.

The obvious fix would be to wrap the StreamWriter in a using block. But disposing the writer flushes it into a stream the generator may already have closed, which would throw on success. Disposing only the BaseStream avoids that, and disposing it again after it is closed does nothing. I'll put the whole body, including the return, inside that block. A test should check two things: that a forced failure leaves the file deletable afterwards, and that a successful run still returns Retorno(true).